The dialog event handlers keep the component's layer order in a field named `os`. That name says nothing about what it holds, and it reads like an operating-system or stream abbreviation. Every handler should use one descriptive name, so readers can see that it is the front/back layer order captured when the dialog opens and restored on OK.

In this handler, the constructor reads `selectedComponent.LayerOrder` into `this.os`. BtnOk_Click later writes `os` back to `selectedComponent.LayerOrder` after recomputing Width and Height from the cloned CDC's start and end points. The other dialog handlers follow the same pattern. Some of them fill `os` from GetLayerForGroup for group components, and one passes it to SetFrontLayerForOptionTab. The field is probably declared once in a shared base class, since every handler uses it without a local declaration. That makes this a rename across all of them together. I'm choosing `layerOrderFrontBack` because it describes the value.

Behavior must not change. The value is still captured once in the constructor and written back at the same point in the OK path, before the text-ID dictionary update. The declaration itself, and any other handler that touches `os`, need a look so the build stays consistent. I also need to update comments that mention `os` by name. Any existing test for OK keeping the original layer order, or for Cancel leaving it untouched, should still pass unchanged.